Clients accepted by the TCP listener sometimes go unheard. If setting up a new connection fails, or the client sends data or drops very quickly, its lines and its disconnect are never handled. Every accepted connection should report its lines and disconnects from the moment it exists.

In the listen loop, each accepted socket is wrapped in a MyTcpClientConnection. Next, a Try block reads tmpClient.State into strKey and does the rest of the setup. Only after that block does the loop attach OnLineReceived and ClientDisConn. If anything in the Try throws, the Catch shows a MsgBox and runs Continue Do, so the AddHandler calls never run. The client object still holds its socket, but nothing listens to it. Even when setup succeeds, any LineReceived or DisConn raised during the Try is lost. That probably happens if the connection starts reading as soon as it is constructed.

I'll attach both handlers right after construction, before the Try. I could instead repeat the AddHandler calls in the Catch or put them in a Finally. Attaching them first is simpler and also covers events raised during setup. The catch is that both handlers can now run for a client whose setup failed or hasn't finished. ClientDisConn and OnLineReceived still need a look to make sure they tolerate a client that isn't registered yet. A test should force an exception in the setup step and check that the disconnect is still handled. It should also send a line right after connecting and check that the line arrives.